In GamePanel, the two places that cap the daily streak bonus at 3 balls wrap the literal 3 in redundant parentheses inside the ternary. This is a small readability cleanup: tidy these expressions so they read plainly, with no change to how the bonus behaves.

Two spots clamp a streak count to 3 with a ternary. The first sets dailyAddNum from gu.keepPlayTims when the stored date differs from today. The second sets the preview value from gu.keepPlayTims + 1 for tomorrow's message. Both write the true branch as (3). The parentheses do nothing. They make a reader wonder whether a grouped expression used to sit there, and they make the clamp look less uniform than it is. I'm removing them in both places so the two clamps read the same. I considered replacing the pattern with Mathf.Min or a named constant for the cap. That would touch more than a pure style cleanup should, so I'm leaving it.

Behaviour is unchanged. Values of 3 or more still become 3 and smaller values pass through. The later check that gu.keepPlayTims > 3 picks a random message stays as it is. No other code needs to change. Any existing test of the bonus text, such as "+3" at streak 3 and above or "+1" at streak 1, should still pass as it does now.